The parameter-read button sends its read commands, but the replies are dropped. The reply parser only accepts commands from the monitoring set, so the parameter page never fills in and the request is never marked complete. Read replies should be parsed the same way as monitoring replies, under the same guards. The combos and checkboxes should then show the values read from the board, and the request should end as Ok.

Today the gate in AnalysisMonitor, the analysengine flag, requires several things: the entity is a Read, its Cmd is in _monitorCmdList, _monitorInfo is set, monitoring or a connect attempt is running, and the current request is still in Run. A parameter-read reply such as 0xD1 fails the command check and returns early. Even if it got through, the command switch has nothing for it, and the default branch just breaks. The fix is to widen the command check so it also accepts the parameter-read command set, and to have the default branch hand the command and the INFO bytes (recDatas) to a dedicated parameter-read parser. That parser stores values outside _monitorInfo, because _monitorInfo is replaced every monitoring cycle, and it sets the request status to Ok. I keep every other guard unchanged. In particular, the Run check still stops a late reply from overwriting a request that has already finished.

One thing to confirm is that none of the read commands clash with existing cases in the switch, because a clash would route the reply to the monitor code instead. A test should feed a 0xD1 reply while IsConnectTrying is true and check that the request becomes Ok. After the UI refresh it should check that parameterText_1 to 4 show 3.65, 3.75, 3.40 and 1000, and that checkBox1 is unchecked.